The autorun updater does not close the web responses it opens for the version XML and the download-URL check, so connections leak. The progress form can also be invoked by the download thread before its window exists, which makes the download fail or throw. Both need fixing so updates run reliably.

Right now the update check reads the XML through a StreamReader over resp.GetResponseStream() and never closes resp. The probe of m_strDownloadURL creates an FtpWebResponse or HttpWebResponse only to learn whether the file exists, and it drops that response as well. Unclosed responses keep their connections open. HTTP limits concurrent connections per host, so the later real download can probably stall or time out. I'll close each response as soon as I'm done with it. For the XML that is right after ReadToEnd. For the probes it is right after GetResponse succeeds, inside the try, so the existing catch still handles a missing file. A using block would also work, but a plain Close fits the surrounding style.

The second problem is in the download routine, which creates m_kProgressForm and then starts the download thread. That thread probably calls Invoke on the form before ShowDialog has created the window. With no handle yet, the Invoke throws. Reading m_kProgressForm.Handle forces the handle to be created on the UI thread before the thread starts. A test should start a download and confirm that progress updates arrive without an exception, and that repeated update checks don't hang.